Checking for an Application-type lock on a batch misses locks held on the same machine under a different agent, and misses locks from another machine that happen to use the same agent name. A second agent on one machine can then work on a batch already locked by another agent. Any lock whose machine or agent differs from the current one should count.

For BatchLockType.Application, the filter built into typeString requires both cNetworkUser != '{2}' and cAgentName != '{3}'. Its comment says this on purpose: a lock on this machine under another agent does not match. As a result, a lock held by a different agent on the same machine is ignored, and so is a lock from another machine that uses the same agent name. Only a lock that differs in both fields is found. The intent is "someone other than me holds it", and "me" is the pair of machine and agent, so a difference in either field should be enough.

The fix is to join the two inequalities with OR and wrap them in parentheses. Without the parentheses, the AND clauses on iBatchID and cBatchClass would bind only to the first inequality, and the filter would match locks on other batches. I'll also correct the comment. The API case, which matches only this machine and agent, stays as it is. A test should cover three lock cases: same machine with a different agent matches, a different machine with the same agent matches, and the exact current pair does not match. It should also check that a lock on another batch id never matches.